The level-generation patches are hard to read and maintain. Several patch classes and their main helpers have placeholder names that say nothing about what they do, and one class name is crude. Local variables carry generic names such as gameObject, componentsInChild and lg_SecurityDoor. The code is full of redundant casts, uses a bare number for the debug log level, and computes a value that nothing ever reads. I want this code to read like deliberate, maintained code, with names that describe what each piece does. Generated levels must stay exactly the same for the same seed.

The gate and plug build patches work, but they are hard to follow. The prefix for LG_BuildGateJob hands its work to a static named RunMethodThingy, and the prefix for LG_BuildPlugJob does the same. The GetRandomPrefab patch class carries a crude placeholder name. Inside the bodies, locals are named after their types rather than their roles. Unity objects are cast to bool or to UnityEngine.Object before comparison, and one float comparison is done through double. LG_Factory.DEBUG_LOG is called with a bare 10. In the door-prefab branch, oppositeArea is computed from GetOppositeArea and never read. None of this is a bug, but each item makes a reader stop and wonder whether it matters.

My plan is to rename without changing behaviour. The class becomes ComplexResourceSetDataBlock_GetRandomPrefabPatch, and the two helpers become BuildGate and BuildPlug. The locals get role names: securityDoor, cap, producer, handler, spawnedPlug and gate. The sibling patches in the other files get the same treatment, for example FindExternalArea and SpawnRandomPrefab. I considered a larger restructure, such as splitting BuildGate's long door-selection branch apart, but that risks changing behaviour in code whose ordering matters. For example, connection data is copied from the plug before the blocked check on purpose. I keep the control flow exactly as it is.

Each cast removal has to mean the same thing. if (instance.m_plug) still goes through Unity's implicit bool operator, just as the explicit cast did. Comparing LG_Plug or GameObject with == still binds to UnityEngine.Object's overloaded equality, so destroyed-object semantics are kept. m_isZoneSource is probably already a plain bool, so its cast does nothing. Dropping the (LG_ZoneExpander) cast on gate.m_linksFrom is safe only if LG_Gate does not hide that field. BuildGateFromPlugDoorAlign already writes gate.m_linksFrom without a cast, which suggests it is the same field, but I will confirm it. Widening two floats to double keeps their order exactly, so the open-at-start roll gives the same result as a plain float comparison.

Two spots need a real check rather than trust. First, I am replacing the bare 10 with LG_Factory.LogDetailLevel.Highest, so I need to confirm that this enum member has the value 10. Otherwise the amount of logging changes. Second, I need to confirm that GetOppositeArea has no side effects and does not consume the seeded random stream before I delete the oppositeArea line. It is probably a pure lookup, but a hidden draw from BuildSeedRandom would shift every later roll and change the generated level.

Renaming has consequences outside these bodies. Harmony binds patches through the attributes and finds the prefix by the name Prefix. So renaming the class and the helpers does not affect binding, as long as neither helper takes a name Harmony reserves. BuildGate and BuildPlug are safe. Anything else in the project that calls the old helper names must be updated, so I will search for RunMethodThingy and __Invoke everywhere, not only in this file. The floor and marker-spawner patches and the resource-loading job need the same naming and log-level cleanup, so the whole patch set stays consistent.

For verification, the key property is identical output. I would generate the same expedition with the same build seed before and after, with OVERRIDE_BASE_GENERATION on. Then I would compare gate types, capped versus open gates, security-door lock jobs, spawned plug names and marker-spawned object names. Marker-spawned object names carry their rotation and UID suffixes, so they are a sensitive fingerprint. I would also confirm at startup that every patch still reports as applied, and that the debug output at the highest detail level is unchanged.